The DAO classes under EasyPay.Model.DAO.MsSql each hold their own DAL.MSDataTier instance, but every class gives that field a different short, unclear name: mep in this class, and mdc, bao, mes, mcx in the others. Someone reading or moving between these classes can't tell at a glance that the field is the data tier, and has to relearn the name in each file. The field should have one descriptive name, the same in every DAO, while every query method keeps behaving exactly as it does now.

This class declares a private field mep, initialised with a new DAL.MSDataTier. The doc comment above it says each DAO instance owns one data tier and that every method runs its command text through it. The methods confirm this. SelectData ends in ExecuteDataTable. The dictionary path that builds a data set ends in ExecuteDataSet. The count method passes GetExecuteScalar through ValueConverter.Int. The update and delete paths return UpdateDB. Every recognised mode branch of IDao.CheckRecordExist returns checkloginexist. All of these call this.mep with an out error parameter.

The problem is only the name. mep says nothing about what the field holds. The sibling DAOs in the same namespace do the same thing under other meaningless names: mdc in one, bao in RCR_TestQuestions, mes in TS_RechargeRate, mcx in TA_ShiftRotation. Since the role is identical everywhere, I'm giving it one name in every class. dataTier matches the type name and the wording the doc comment already uses.

I considered a bigger change. RCR_TestQuestions, TS_RechargeRate and TA_ShiftRotation all derive from BaseDao, so the shared field could be moved into BaseDao or exposed as a protected property. But that changes every class's structure, puts base-class state behind each DAO, and would need a check of how BaseDao is constructed and whether anything else derives from it. Renaming in place keeps each class's field private and keeps its initialiser and its one-instance-per-DAO lifetime, which is what the doc comment promises. So I'm doing the rename now. Consolidation can be a separate decision later.

Edge cases are few, because the field is private. Inside this file I have to update every use: the SelectData and data-set calls, the scalar count, both UpdateDB returns, and every checkloginexist return in CheckRecordExist, including the last mode branch whose sql is set in either of two sub-branches. I'll keep the explicit this. qualifier. I also need to confirm that no local variable, parameter or other member in this class is already named dataTier, so that nothing shadows the field. Anything that could reach a private member by name, such as reflection, serialization or a partial-class part, probably doesn't exist here, but a project-wide search for the old name still needs to run before I call it done.

Other files change along with this one: each sibling DAO renames its own field to dataTier and updates its calls. TA_ShiftRotation has several ExecuteDataTable calls across its fill and search actions. TS_RechargeRate has a GetExecuteScalar lookup inside its select path, as well as its usual calls. There are probably more DAOs in the namespace declaring a MSDataTier field under some other short name. Searching for DAL.MSDataTier declarations should find them, so the naming ends up uniform and not partial.

This is behaviour-neutral. No command text, no StringTable lookup, no EscapeSql call and no return path changes. The main check is that the project compiles with no leftover reference to mep. Beyond that, existing tests of these DAOs should pass unchanged. If tests are added, they should pin down the early exits that don't touch the data tier at all: SelectData and the data-set method return null for a non-dictionary argument, and CheckRecordExist returns false for a non-dictionary argument or an unrecognised mode. Those keep behaving the same after the rename.